AdvancePopup registers and unregisters itself with the popup manager by going through the lobby UI controller's `_popupMgr` field. That ties the popup to the lobby UI. It should use the shared popup manager directly, as the other popups are being moved to do, so that popup tracking has one access point.

Today `ShowPopup` calls `LobbyUIControl.instance._popupMgr.AddEnablePopup(this)`, and `OnClosePopupButtonClicked` calls `RemoveEnablePopup(this)` on the same field. Other popups are moving to `PopupManager.instance`. LevelClearRewardPopup, for example, now fetches `LevelResultPopup` through `GetPopup<LevelResultPopup>()` and no longer uses a named field on the lobby's manager. If AdvancePopup kept the lobby route, it would keep a dependency on LobbyUIControl that the rest is dropping. It would also risk registering with a different object than the one the other popups use.

The fix is to call `AddEnablePopup` and `RemoveEnablePopup` on `PopupManager.instance`. Everything else stays in the same order: the add happens before `HorizontalStageController` is hidden, and the remove happens before it is re-shown and before the base close. I still need to confirm that `PopupManager.instance` exists and is set up whenever this popup can open. A test should open and close the popup and check that the manager's enabled-popup list gains and then loses it, and that the stage controller is toggled back on.